Two of the host's script commands are unreliable. "click" acts directly, outside the engine's frame cycle, so its effects are not processed the way a real click in a frame would be. "show" on a name that matches no object fails with an unhelpful error. Both should be fixed so scripted sessions behave like play and point to the actual mistake.

Right now the "click" case calls Click(rest) straight away and breaks out of the switch. Whatever happens after the switch runs, but no engine frame goes with the click. Anything that reacts to input during a frame therefore probably never sees it, or sees it at the wrong moment. Engine.Frame already has an overload that takes an action, so I pass the click in as a lambda and return "" the same way the frame-stepping case does. This seems better than calling Click and then Frame() one after the other, because the click then happens inside the frame and not before it. I still need to check whatever runs after the switch on the break path, since click will no longer reach it.

"show" uses First with a name predicate, so a bad name raises the generic "sequence contains no matching element". I switch to FirstOrDefault and throw an ArgumentException that says "nothing is named" plus the name. The ordering stays as it is, so active objects are still preferred. Tests should cover a click whose effect shows up within that single frame, and a "show" on an unknown name that produces the new message.